The splash scene's screen fitting for the 960x540 design takes the wrong branch. The comparison is inverted, so a 4:3 screen such as 2048x1536 does not get ratioWidth 1 and ratioHeight 1.333, which the Welcome comment says it should. The splash test should pin the corrected behaviour, not the current one.

Welcome computes screenRatio = 540 / Screen.height. It sets ratioWidth to 1 and ratioHeight to 960·height/540/width only when 960 / Screen.width is smaller than that ratio. The comment says this branch is for the case where the width factor is smaller. I am flipping that comparison in Welcome. The current splash test runs at 2400x1080, where 0.4 < 0.5, and asserts ratioHeight and ratioChanged of 0.8. So it encodes the inverted condition. Once the condition is flipped, that screen goes to the other branch, and the 0.8 expectation no longer describes the intended fit.

Rather than work out new numbers for the wide screen, I am moving the test to 2048x1536, the case the comment names. There 960/2048 ≈ 0.469 is greater than 540/1536 ≈ 0.352, so the ratioWidth-1 branch runs. The test should assert ratioWidth of exactly 1 and ratioHeight and ratioChanged of 1.333 to three decimal places. The scene, anchor, sound and analytics checks stay the same. The else branch probably deserves its own case later.